Every notes service mapping dialog (Google Keep, Pocket Informant, Evernote, Gmail, Simplenote) copies the same common settings by hand in both directions. These are the feed name, credentials, sync direction, delete and overwrite flags, remote folder, and Outlook folder. The copies already drift: Keep, Evernote, Simplenote and Gmail add their own options at different points. Any new common field has to be added to every form. The dialogs should share one path for loading and saving the standard mapping fields, keep their service-specific options working as before, and show a clearer window caption that names the mapping.

Right now the Keep form's constructor copies `_mapping` into txtName, txtUser, txtPassword and the five sync checkboxes, then calls `SetFolder` with the stored Outlook folder and store ids. `GetNotesFeedMapping` does the reverse. It trims the username, takes `DocumentFolderName` and `DocumentFolderUri` from `Remote`, and takes the folder ids from `_folder`. The sibling forms repeat the same dozen lines almost word for word. That duplication is the real problem, because the common fields belong to the `frmServiceFeedMapping` base and not to each service.

I plan to give the base a single `Exchange(bool save, mapping)` that moves those fields one way or the other. Each form then calls it once in the constructor and once in `GetNotesFeedMapping`, and handles only its extras: pin, uncategorized and labels here, IMAP server and port for Gmail, tags for Evernote and Simplenote. I prefer one bidirectional routine over separate load and save helpers because the two field lists can't drift apart. The base constructor also takes a separate caption ("Google Keep Mapping") and service name, plus an extra boolean that every caller passes as false. I still need to check what that flag controls in the base.

Order matters. On load, `Exchange` has to run before the service-specific options and before `SignIn(mapping.DocumentFolderUri)`, so the credentials are filled in when the remote list is read. On save, extras like Evernote's `GoogleAccountType` or Gmail's `GoogleNotesSource` have to be set after `Exchange` so it doesn't overwrite them. A null incoming mapping still falls back to a new `NotesFeedMapping`. Everything that calls `base(...)` has to move to the new signature, including forms outside the notes set. A test should round-trip a mapping through each form and confirm every common field survives, including the username trim and the folder ids.